The font settings and text-property structures used by the alarm visual elements have member names that say nothing about what they hold. The same short, unclear names are read and written across the alarm table drawing, text measurement, GetTextProperties and the value loaders. That makes every change in this area error-prone: it is easy to take a colour for a style, or a height for a size. The members should have readable names for face name, height, style, weight and colour, and for the font, style, size and alignment fields. Behaviour, drawing and loaded values must stay exactly the same.

The font structure, visuelembase.FontSettings, has five members: aha, ahb, agl, ahc and ahd. The text-property structure held in fqd has four: rg, ahz, aia and bvc. From their use I can tell what each one is. aha is an __IecString that is passed to MeasureStringApproximately through GetString, so it is the face name. ahb is filled with Convert.ToInt16 and passed next as the height. agl is a long passed as the style. ahc is a long loaded by its own ID, and is probably the weight. ahd is the colour: the row-colour logic saves and restores q.ahd, and nej.ahd is set from a colour constant. On fqd, rg is the whole FontSettings. ahz and aia are Int16 values that are OR'd together into adw in GetTextProperties. bvc is an Int16 alignment.

Nothing is broken at runtime. The need is readability. These names appear in the measuring call, in the per-column colour override, in the element-call override that copies oqb to oqe from bff.opz, in DrawText calls, and in the loaders. Anyone reading pge(j, q.ahd, …) has to know from elsewhere that it adjusts a colour.

I want to rename the members themselves rather than add alias properties beside them. Aliases would leave two names for every field. The loaders would also keep writing through the old names while the drawing code reads through the new ones. A plain rename keeps one name per value. The compiler then finds every reader and writer, including the other alarm files that use this.cim.rg, this.gid.rg.aha and similar. The rename map is: aha to FaceName, ahb to Height, agl to Style, ahc to Weight, ahd to Color. On the text-property struct, rg becomes Font, ahz becomes Style, aia becomes Size and bvc becomes Alignment.

One trap is that Style now exists at two levels. fqd.Style is the Int16 text-flags field. fqd.Font.Style is the long font style. In GetTextProperties the OR has to use fqd.Style and fqd.Size, not the font's style. In the measuring calls the argument after Height has to be Font.Style. I keep every cast and mask exactly as it is, so no value changes. Members that are not font fields, such as s.agp, stay as they are. The GetTextProperties parameter named rg is an interface argument, not the struct member, so it keeps its name too.

The loaders look values up by numeric IDs such as 1603690730 and 3488306084. Those IDs stay the same, and only the target member is renamed. Stored settings should therefore load into the same fields as before. Still, I need to confirm that nothing resolves these members by name through reflection or serialization. The comment above the row-colour code still mentions q.ahd, so it needs updating to match. The other files that touch these structures must change together, or the build breaks. That includes the ones using rf with cim.Font and DrawText with fqd.Font, and the gid loader.

A compiling build is the main check. Beyond that, a test should load a values dictionary keyed by those IDs and assert that each value lands in the renamed member. The Int16 and Int64 conversions should be unchanged. GetTextProperties should give the same adw for given Style and Size inputs, and copy the font unchanged. When bff.opz is set, the element-call override should still copy face name, height, style and colour, and set pdc from kni.